When a verification-code request or a login request fails on the network, the login page never hears back. The user is left waiting, with no message and no way to retry. Both failures should be answered: the code button should go back to "获取验证码", and a failed login should show an alert and leave the user offline.

On failure, the backstage operation handler runs a request's callback only for the token check, which gets an empty JsonToObj, and for the city/province URL. The heartbeat branch just logs "心跳Error". Code and login failures fall through, so their callbacks never run. I'll widen the token branch to also match ROOTurl + loginURL and ROOTurl + codeURL, passing the same empty JsonToObj. This reuses the existing convention instead of adding a separate error callback to every request. I still need to check that the login page's callbacks treat an empty reply as a failure rather than throwing.

The test will point codeURL at a missing path and click getCodeButton, then expect codeText to go back to "获取验证码". Next it restores codeURL and fetches a real code. It then points loginURL at a missing path, enters the code, and expects the Alert to show with GlobalControl.isOnLine false.